When a club member panel is reused for a different member, two things go wrong. First, once the panel has been hidden and shown again, it no longer reacts when the club changes, so its contents can go stale. Second, if the new member has no picture, or their picture has not loaded yet, the panel keeps showing the previous member's picture. A reused panel should always track club updates and should never show someone else's face.

Today Init(GuildMember) stores the member and calls Refresh on every call. It subscribes to GuildSetEvent only the first time, before HasInitialized is set. OnDisable, however, removes that listener every time the panel is disabled. After the first hide and show, a reused panel is therefore deaf to GuildSetEvent. I'll move the AddListener call above the HasInitialized early return so each Init subscribes again. I am relying on the event bus keeping a single copy of a given handler, so repeated Init calls while the panel stays enabled should not stack listeners. That needs confirming in the Events implementation. I'll rather not move the subscription into OnEnable, because the first enable may fire before Init has set a member, and Init is the point where the panel actually becomes meaningful. Base Init still runs only once. I'll update the summary comments on Init and OnDisable to match.

For the picture, Refresh only assigns _icon.sprite inside the asynchronous friend-texture callback, and only when FacebookID is set. A member without an id, or one whose texture is still loading, therefore inherits the old sprite. Clearing _icon.sprite before the request fixes both cases. A late callback from the previous member could probably still overwrite it, and that deserves a look. A test should reuse a panel across two members, one without a FacebookID, and check the icon is cleared. It should also disable and re-enable the panel, then check it still refreshes on GuildSetEvent.